Every scene test class keeps its own copy of the same small helpers and the same two-line "returning player" setup (tutorial complete, English chosen). These copies already differ between files. One shared definition is wanted so the tests stay consistent and new tests don't copy-paste them again.

In the pickups tests, Active looks for any Transform with the given name that is active in the hierarchy. Load writes the completed-tutorial key and Language_Selected to PlayerPrefs, then applies the saved ZPlayerPrefs values and loads MainScene. Social, Store, Ads, Daily, Run and Lobby tests repeat this, and Run and Lobby check activity through GameObject.Find instead. Every one of these classes already derives from Scene, so I'll move Click, Active, RunUntil and a ReturningPlayer setup there as protected statics, rather than adding a separate helper class.

Load must still call ReturningPlayer before the saved values and MainScene.Load, so the order of prefs stays the same. Lobby keeps its own RunUntil with a default timeout, which hides the base version, and that's fine. Choosing the Transform-based Active changes how Run and Lobby check things, so those tests need a look. The existing pickup tests should pass unchanged. That is the check.